When the username data holds a second username row for the same student, or a row with no UDFName, pupil extraction stops reading usernames partway. Every student after that point is extracted with a blank username. Bad rows should be skipped so every other student still gets a username.

Right now parseUsernames lower-cases each row's UDFName and Adds a StudentId-to-UDFValue pair when the name is "student username". Two rows cause trouble. A row with no UDFName makes ToLower throw. A second username row for a student makes Dictionary.Add throw on the duplicate key. Either exception ends the loop, so every later student is left without a username. The staff gateway's parseUsernames has the same pattern, so I'm fixing both together and rewriting the summary comments to match.

I'll call ToLower through a null-conditional, so a missing UDFName just fails the comparison. I'll also guard the Add with ContainsKey. The indexer would be shorter, but it keeps the last row, and I'd rather keep the first, which is also what the room-link code does. A null StudentId probably still needs a look. Tests should check that a duplicate keeps the first value, that students after a bad row still get their usernames, and that a row with no UDFName is skipped.